The SQL builder for insert, update and delete statements only works when the parameters are SQL Server parameters. With parameters from any other ADO.NET provider it fails at runtime, even though the rest of the class uses the provider-neutral common types. It should build the same statements for any provider's parameters, so the library is not tied to SQL Server.

Right now BuildSql walks Parameters.Items with a foreach typed as SqlParameter. That loop casts every item at runtime, so a parameter from any other provider throws an invalid cast. The loop only reads ParameterName, which the common base type already exposes, so the SQL Server type isn't needed. The file's only reason to import System.Data.SqlClient seems to be that loop, and dropping the import removes the SQL Server dependency from this class. Items is probably a generic list of DbParameter. I'll check that, because ConvertAll only exists on List<T>.

I'm replacing the two parallel lists with a single list of names built through ConvertAll. The UPDATE SET clause is derived from those names, each written as the name with the leading '@' trimmed, then "=", then the name. The output strings for INSERT, UPDATE and DELETE should stay exactly as they are. An empty parameter set still gives the same output as before. A test should build all three statements from a non-SQL Server parameter type, such as OleDbParameter. It should check that the SQL text matches what SqlParameter inputs produce.